In the duel deck confirmation screen, automatically filling a deck slot with cards from the user's collection is unreliable. The check for whether a card is already in the deck does not spot duplicates correctly. Assigned deck entries also stay tied to the collection list, so editing one changes the other. The wanted result: a card counts as already in the deck when it is the same owned card, and each deck slot holds its own independent card data.

Both fill loops in DuelMenuConfirmation walk the other slots of DuelTopSelf.card_param. They skip DeckPos and compare each slot's card_param to dataContainer.UserCardList[m_UserCardIndex[j]] with ==. That comparison is probably by reference. A slot's card_param is likely a UserDeckCardContainer, and the list entry is at best a related container type. So a slot filled from the server, or copied earlier, never matches the same owned card, and the check misses duplicates. When a free slot is found, the code stores the list object itself. The deck slot and UserCardList then share one instance, and any later change to the deck entry silently alters the collection. That probably also explains why the type match is loose.

I'll compare on user_card_id, which identifies an owned card whatever object holds it. For the assignment I'll copy the entry: serialize it with its ToJson and read it back through LitJson.JsonMapper.ToObject<UserDeckCardContainer>. This gives the right type and a separate instance without writing a field-by-field copy. It only works if the collection entry exposes ToJson and its JSON fields line up with UserDeckCardContainer's, which I still need to confirm. Both loops need the same fix, including the one that keeps scanning after assignment. A test should confirm that two different objects with the same user_card_id are treated as one card and never placed twice. It should also confirm that changing a filled slot leaves the matching UserCardList entry untouched.